The region-growing step in the raw image processing code never reaches pixels in the first column or first row. When a seed region runs up against the left or top edge of the image, pixels at X = 0 or Y = 0 stay unvisited and keep their original values. Meanwhile, pixels along the right and bottom edges are handled correctly. The result is a thin unprocessed strip along two edges and results that are not symmetric. I want the flood fill to reach every in-bounds neighbour, including row 0 and column 0, so output near the image borders is correct.

The flood fill takes a point from the queue and looks at its neighbours: the four orthogonal ones and the four diagonal ones. A neighbour is enqueued when it lies inside the image and its value in corrWriteAcc is strictly between minValue and maxVal. When it is enqueued, it is marked with minValue so it is not visited again. The upper bounds are written as newpt.X < width and newpt.Y < height, which is correct. The lower bounds are written as newpt.X > 0 and newpt.Y > 0. That is an off-by-one: index 0 is a valid pixel, but the strict comparison throws it out. So the fill never spreads into the leftmost column or the top row.

The fix is to make each lower-bound test inclusive, using >= 0. This applies everywhere X or Y is decremented: the left and up neighbours, and the up-left, up-right and down-left diagonals. I am keeping the short-circuit order exactly as it is, with the bounds check before the corrWriteAcc index. That way a coordinate of -1 is still rejected before it is read. Clamping or padding the image would also work, but it is heavier, and it would hide the real mistake, which is just the comparison operator. Putting the lower-bound checks in the same form as the upper-bound ones also makes the code consistent. I should grep nearby and elsewhere for the same > 0 pattern, because it is probably repeated in other fill or neighbourhood loops.

Edge cases: a seed placed directly on (0,0) or on another corner, regions that run along the whole top row or left column, and one-pixel-wide images. A test should build a small image containing a connected region that touches both the left and top edges, with values between minValue and maxVal. It should check that every pixel in column 0 and row 0 belonging to that region ends up as minValue. It should also check that no index out of range happens when fills start at the corners.